The material-record writing code in the SolverM FilePNL_INB class passes around two small structs with meaningless two-letter names, bz and bv. Every helper that writes part of a material, section, creep or diagram record takes one of them by ref. Anyone reading or changing these helpers has to look up what the structs hold before the signatures make sense. I'd like both types renamed so their purpose is clear at every use site. The binary output must stay byte-for-byte the same, because the reader depends on the exact record layout.

Today two internal structs in FilePNL_INB carry the state of the material writer. One, bz, holds the BinaryWriter sw, the list material_id_offset of (int, long) pairs, and the fixed widths length_of_character_material and length_of_character_section. The other, bv, holds only the Stream. The doc comments already describe them as "the writer of the material records" and "the file the material records go to", but the names say nothing. Every helper signature reads "ref bz writer" or "ref bv file_data", so the reader has to jump to the declaration to know what is being threaded through.

What's needed is a pure rename. I'll call them MaterialRecordWriter and MaterialRecordFile, which follow those doc comments. I considered folding the one-field bv into the writer struct, or passing the Stream directly. That would change UlozMaterial's parameter list and how it records the position before the first write. The comment there warns that moving the offset capture later would point inside the record. I don't want to touch that logic in a naming change, so I keep both structs and their fields exactly as they are.

The fields keep their names too: sw, material_id_offset, stream and the two length fields. That way no body inside the helpers changes. That includes the odd "lenght_of_character" spelling on the sections object, which belongs to other code and isn't mine to fix here. Because these are structs passed by ref, renaming the type doesn't change value semantics. The writer is still mutated in place through ref, and the offset list is still shared.

Every reference has to change together, or the build breaks. The struct declarations need renaming. The construction site that builds writer and file_data before the loop over mats needs updating. The same goes for all the static helpers. In this file those are UlozMaterial, UlozIzotropMaterial, UlozDiagram, UlozTensStif, UlozLinArray, SaveMaterialType, UlozLaminMaterial and UlozTypeTypevrstvy. In the other partial file they are WriteSection, WriteVisco, WriteMaterialBody, WritePlastic, WriteDamage and WriteGeotechnics. There are probably more helpers further down in that file that take "ref bz". I'll search the whole project for "bz" and "bv" as type names so nothing is left on the old name. The types are internal, so nothing outside the assembly should depend on them.

The edge cases worth remembering all survive untouched. SaveMaterialType still pads or truncates against length_of_character_material. UlozTypeTypevrstvy still uses length_of_character_section. UlozDiagram still writes 4 twice before the nodes. UlozLinArray still writes no length prefix, and UlozLaminMaterial keeps its permuted index order. None of these bodies change, so their output can't drift.

A test for this should pin the bytes. It should write a representative set of materials to a memory stream: isotropic, laminated, one with a diagram and tension stiffening, one with a creep extension, plus sections. It should then compare the result against output captured before the rename, including the offsets in material_id_offset and the table of 12 bytes per material reserved at the start. If the bytes match exactly, the rename is proven behaviour-neutral. A clean compile is the other half of the check.